The parent Y-offset accessor on `accelerate_button` and the other UI components is misspelled `getParenYOffset`. Its X-axis counterpart is `getParentXOffset`. Every component should expose the correctly spelled `getParentYOffset`, so the names are consistent and easy to find.

In `accelerate_button` the method `getParenYOffset` returns `dady.getYOffset()`. The layout code calls it, passing the result to `computeRealOffset` with `parentHeight` to compute `yOffset`. Its sibling is `getParentXOffset`, so the missing "t" is only a typo, not a different meaning. The same misspelling and call pattern appear in `fight`, `simulation`, `slow_button`, `resume`, `right_trackpad`, `exit`, `speed`, `launch_button` and `left_trackpad`. All of them have to be renamed together.

In several of those classes the method is declared `public virtual`, so subclasses may override it. Any override still spelled `getParenYOffset` would stop compiling because its base method no longer exists to override, so I need to look for overrides and other callers across the project. I'm renaming rather than keeping an alias, because an alias would leave the inconsistency in place. Behaviour doesn't change. A check only needs to confirm the project compiles and that `yOffset` comes out the same as before.